The angle-unit and answer-type options are referred to inconsistently across the number classes. The complex-number code checks the degree mode and the root-selection modes through Cyrillic enum member names, while the real-number trigonometry checks a differently named degree member. That mix makes the maths code hard to read and search for non-Russian speakers, and it risks degree mode not behaving the same on real and complex inputs. I want one consistent English naming for these options across the number types, plus clearer local names in the complex power routine, with no change in computed results.

The complex-number class branches on LangSelection.corner_ISO and LangSelection.ansType_ISO in many places. Sin, Cos, Tan, Cot, ASin, ACos, ATan, ACot and xy2pol compare against CornerType.Градусы. The multi-valued power routine compares against AnswerType.Argument, Любой, Действительные and Мнимые to decide whether to return the first root, the first real root, only real roots, or only non-real roots. The real-valued trig in the TDouble-style class compares against CornerType.Degree instead. So the same concept uses two spellings in different files, and most of the names are in a script that the rest of the identifiers do not use.

I plan to settle on short English members: CornerType.Deg for degree mode, and AnswerType.Single, Standart, Real and Imaginary for the four answer modes, in that order of correspondence. Each is a pure rename. Single replaces Argument and still returns sys_result.matrix[0] immediately. Standart replaces Любой and keeps the "first real root, else the first root" logic. Real and Imaginary keep their Im == 0 and Im != 0 filters. I am not restructuring the branches, because the goal is readability without any change in behaviour. Because C# enum member names are compile-time identifiers, the enum declarations and every other use (settings UI, language selection, anything that sets corner_ISO or ansType_ISO) have to change together. I still need to check whether any of these values are saved or parsed by name, for example in stored settings, since a rename would break reading old values.

While I am in the power routine, the locals are confusing. abs actually holds the natural log of the modulus, and ABS and ARG differ from abs and arg only by case. I will rename them to lnAbs, modulus and angle so the polar form exp(bRe·lnAbs − bIm·θ) and angle bIm·lnAbs + bRe·θ reads directly. The arithmetic stays exactly the same.

I also want to drop casts and temporaries that do nothing. xy2pol() can pass the two casts inline. pol2xy's outer (TNumber) wraps an expression that the casts suggest is already a TNumber product. Cot's (TComplex)(new TComplex(0,1)) is redundant, and the SinH through CotH family copies this into an arg local for no reason. In ToDouble, the (double) casts wrap calls that are compared and returned as double anyway. The one risk is overload resolution. Removing a cast can change which user-defined operator or conversion applies, so for each removed cast I will confirm that the operand types, and so the operator picked, are unchanged. This is probably true in every case, but it needs checking rather than assuming.

The same kind of tidying appears in neighbouring classes, such as renamed locals in the matrix power and determinant code and the collapsed type switch. I treat that as separate from the enum rename but consistent with it.

Tests should pin down that degree mode gives identical results through both the real and complex paths, for example sin and cos of 90 and atan of 1 giving 45. They should also cover x^(1/2) and a cube root of a negative number under each of the four answer modes, giving the same single, standard, real-only and non-real root sets as before. pol2xy, xy2pol and ACot in both angle modes, and ToDouble returning NaN when the imaginary part is non-zero, round out the cases.